The team-work match goal menu goes stale. When the set of visible goals changes but their count stays the same, reopening the menu still shows the old toggles. It should rebuild whenever the goals themselves differ, and keep the existing toggles when they are the same. Separately, selecting main tags 2 or 3 throws if that tag has no children. It should treat that case as having no sub-items.

Right now the menu is rebuilt only when `ItemList.Count` differs from `DT.getMainTagsCount()`. Swapping one goal for another, or changing a goal's children, leaves the count unchanged, so `DT` keeps the old toggles. The check needs to compare content, not just size. I'll build a string signature from `ItemList` that covers each key and its child values, with separators so the boundaries are unambiguous. I'll store it in a field and rebuild when the count differs or the signature changes, updating the stored value each time I rebuild. I keep the count check too, because it also reflects the current state of `DT`, which could differ for other reasons. Keeping a deep copy of the dictionary and comparing it element by element would also work, but a signature string is simpler. Signature order follows dictionary enumeration order, which is probably stable for the same insertion sequence. A null child array should contribute only the key and its separators.

In the value-change handler, the branch for `i1 == 2 || i1 == 3` reads `ItemList[s1].Length` without checking for null. I'll fall back to an empty array so the loop just does nothing. Tests should cover three cases: the same goals reopened keep their toggles, same-count but different goals trigger a rebuild, and selecting tag 2 or 3 with null children doesn't throw.